The managed COM interop wrappers for the ViewServer type library are missing several properties that the underlying COM objects expose. Client code can create a data source but cannot get the data source collection from the same object. It can get a ViewServer3 but cannot reach the views collection or the currently active view. The data source and view collections can be enumerated but cannot be indexed by name. Callers are forced to enumerate and compare names, or drop to late binding. These members should be usable directly and with strong typing from C#.

Right now the interface declarations have methods and enumerators. On the interface that declares CreateDatasource, there is no property that returns the Datasources collection. The interface that ends with GetViewServer3 has no Views or ActiveView getters. The two collection interfaces declare only GetEnumerator under DispId(-4). That means a lookup by name means walking the enumerator. The type library has these members, so the gap sits in our hand-maintained declarations and not in the server.

I am adding the getters to the interfaces, with matching extern getters on the coclass wrappers. A COM import class has to implement every interface member, so the two sides must change together. I put each new member at the end of its interface. Vtable-bound interfaces dispatch by slot order, so each new member's position has to match its slot in the type library, and that probably still needs a look for every interface I touch. I also keep existing members where they are, so no current call shifts.

For the collections, the name-keyed indexer gets DispId(0). That is the default member, which is what late-bound callers and VB-style indexing expect. It takes its Name argument marshaled as BStr, like the other string parameters here. The same idea applies to the other generated wrappers getting their missing getters: ID on the pattern shapes, the scan parameters, Value, and Mode.

A test against a live ViewServer should fetch Datasources and Views. It should index each collection by a known name and check that the result matches what enumeration finds. It should also read ActiveView. I still need to check how a name that does not exist behaves, most likely a COMException.